Project handling has three problems. Autosave fires from a timer but touches UI-bound state off the UI thread. Reloading project data from a ROM header appends notes onto the existing ones, so they duplicate. And when the server library is older than the project, the load quietly returns as if it had worked. These should be fixed so saves are reliable, notes are not duplicated, and a failed load is visibly a failure.

The timer_tick handler has an (object state, object e) signature, so it probably runs on a timer thread. It sets _applicationMainViewModel.SavingProject and calls SaveProject directly, which touches view-model state that the UI is probably bound to. I'll marshal the whole set-save-reset sequence onto the UI thread with Application.Current?.Dispatcher.Invoke. The null-conditional skips the save when Application.Current is null. I'm choosing a synchronous Invoke over BeginInvoke so the SavingProject flag stays paired around the save and ticks don't pile up. In the ROM header mapping, notes are added to _currentProject.NotesCollection without clearing it first. A second import doubles them, so I'll clear the collection before the loop.

For the case where the server is older than the project, the code shows ShowConversionDialogServerOlderMismatch and then returns. Callers then think the load succeeded. After the dialog I'll throw an exception built from ProjectLibraryVersionServerOlderMismatch with the two version values. Callers still need a look to confirm they catch this exception and don't show the error twice. Tests should cover: re-importing a header gives the exact note count; the mismatch path throws; and an autosave tick runs on the dispatcher.